Some names in the KNX linking class are hard to read. The field behind the UART bus availability property is called just "_value". The parameter of the addressing-mode-changed handler is a cryptic abbreviation. The loop that walks the imported group address list uses "pmin" as its counter, which suggests a minimum rather than an index. Anyone reading or debugging this code has to decode these names first. The names should say what they hold, with no change in behaviour and nothing different for callers of the public property or the events.

The UARTBusAvailable property keeps its state in a private field named _value. The getter returns it in its else branch. The setter writes it when the value is true, and also in the false branch that sets returnDisconnectedWhileInit. A name like _value reads as though it were the setter's implicit value keyword, which is confusing inside a setter that uses both. I'll rename it m_UARTBusAvailable, following the m_ prefix already used for fields such as m_GraphDevice and CfgFiles.m_KnxGrpeAddress. The public property name stays, so nothing outside the class should notice.

AddressingModeChangedEvtHandler takes par_AddMdeChd, which is hard to decode. par_AddressingMode keeps the existing par_ convention and says what the bool carries. The method is private, so callers passing it as a named argument can only be inside this class. I still need to check that every use of the parameter in the method body is renamed too, or it won't compile. In the loop over theUniqueInstance.CfgFiles.m_KnxGrpeAddress, pmin is really the position in the imported group address list. groupAddressIndex makes the ObjectId comparison with m_TrObject[idx].AddressKnx and the RemoveAt call read correctly. Each rename has to cover every reference in its scope: the comparison and RemoveAt for the loop, and the getter, setter true branch and false branch for the field.

This is only a rename, so the control flow has to stay exactly the same. While reading the loop I see it calls RemoveAt and still increments the index, so the element after a removed one is never checked. That needs its own look and its own fix, not a fix hidden inside a rename. For testing, the existing behaviour of UARTBusAvailable (connection flags, DeconnectionCount reset, returnDisconnectedWhileInit) and of the import filtering should be unchanged, and a clean build is the main check.